On the opening stock entry page, the clear button (imgclear) does not properly reset the footer after a row has been put into edit. The user expects clearing to give an empty entry line, leave edit mode, and keep every existing row as it was.

The row command handler has a second Select on e.CommandName that runs after the AddRow and EditItem cases, and today it only handles "Delete". That branch rebuilds the rows and rebinds the repeater, which is what gives a fresh footer. ClearItem has no such path, so clearing probably leaves the footer holding the edited row's values, and hdnMode stays set. I want ClearItem to go through that same branch as Delete. Its argument is empty, so the slot-number match in the loop finds no row, every row stays as it was, and the rebind resets the footer. I also clear hdnMode.Value at the top of the branch so edit mode ends. That reset also applies to Delete, which seems right. A separate ClearItem branch would only copy the rebuild logic. I'll update the comment so it says why an empty argument does no harm.

The test signs in, opens I001, and puts row ctl02 into edit. After imgclear it checks that txtSupplier, txtBatchNo, txtQty and hdnMode are empty and txtRate is back to "100". It then adds a new row and checks that the two existing rows are unchanged and the new one is appended as row 3 and does not overwrite the edited row. That is the case where a leftover edit mode would show.